The "jump to first invalid section" position can point at a region that is already marked for destroy or has no vertices, even when the track counts as valid. Invalid-region objects also leak when the validator is destroyed. The position should match what IsTrackValid considers invalid, and regions should be cleaned up with the validator.

Today GetFirstInvalidSectionPos only checks whether m_invalidRegions is empty and then takes element 0. The comment even admits it returns the first region when that region is marked for destroy. IsTrackValid counts only regions that have section vertices and are not MarkedForDestroy. So the two disagree: the UI can report an invalid spot while the track is valid, or point at a stale region. I can either re-implement the filter here or reuse IsTrackValid as the gate. I'll return false when IsTrackValid() says the track is fine. I'll also use Find with the same predicate (SectionVertices.Count > 0 and not MarkedForDestroy). The gate means Find should not come back null, but only as long as the two predicates stay in step.

Separately, the validator's OnDestroy only stops validation. Each region's OnDestroy is never called, so whatever it holds probably isn't released. I'll loop over m_invalidRegions there. TrackSectionGeometry now also destroys its mesh. A test should cover a list that holds only marked-for-destroy or empty regions, and check that the position returned is the first qualifying region, not index 0.